The chat code in the MS Teams business objects has its own copy of the SQL that looks up Veldabex users with their e-mail (as user principal name) and Azure AD id. The online meeting code has a near-identical copy. I want one place to own that lookup so both stay in step when the tables or columns change. The results for chats and meetings must not change.

Right now ConvertUsersToParticipants in the chat class opens its own connection. It runs a Dapper query joining v_Users, tblUsersContacts (contactType_id = 1) and tblUserExternalReferences, and maps the rows to ChatAttendee with IsOwner set to false. Then it builds a dictionary keyed by VeldabexId and holding GetChatParticipantInfo(). The meeting side repeats the same SELECT, mapped to OnlineMeetingAttendee. I'll pull that query out of the meeting class into a generic internal QueryUsers<T> there. The chat class then calls it with ChatAttendee and keeps only the ToDictionary step, which lets it drop its Dapper and DataAccess usings.

Making the helper generic, not returning one attendee type, lets each caller keep its own mapping method. It only works if ChatAttendee has the column properties the query sets, but the shared query marks the users as no trainers rather than setting IsOwner, so ChatAttendee no longer receives IsOwner. The helper returns inside the using block, so it relies on Dapper's default buffered Query to fill the list before the connection closes. I should confirm that nothing passes buffered: false. A test should check that both conversions still give the same dictionaries for known ids, including users with no contact or external reference row.